Two comments in the graph drawing code still carry issue-tracker keys ("BETTA-569" on the marker legend colour line and "BETTA-192" on the loop over this.Markers). Outside the tracker those keys tell a reader nothing. I want them gone, keeping any useful wording, so the comments make sense without the tracker. Behaviour must not change.

In the legend-building loop, the comment on the line that reads showMarkers[index].Colour starts with a tracker key and then says what the code does: it puts a white background behind the marker swatch. That explanation is worth keeping, so I'll drop only the key prefix. In the hit-testing code, the foreach over this.Markers has a comment that is nothing but a bare key. It explains nothing, so I'll remove the whole comment rather than try to guess what it referred to.

Both edits touch comments only. The Border construction, the marker-type filtering that follows, and everything else execute exactly as they do now, so there is no behaviour to test. A build is enough to confirm nothing broke. Other files in the project may carry similar keys. I'll handle only these two spots here and check the rest separately.